The poker game statistics report (one row per player and stake, with the hands behind each row) exists, but no folder of the Server Explorer lists it, so users cannot open it. Its test gets around this with a private descriptor that looks up the report's row and filter types by name string. The same is true of the suspicious sessions and contests reports. The report should be a proper part of the program under the poker games area, with its own feature and permission, and the hands as a drill-down. Its test should then exercise the descriptor the program really uses, not a test-only copy.

Today PokerGameStatisticsTests declares a private StatisticsDescriptor deriving from ReportDescriptor. It sets the title "Game statistics" and the loading method MethodIdCM.GET_POKER_GAME_STATISTICS. It finds PokerGameStatisticsReport and PokerGameStatisticsReportFilter with typeof(BLReportBase).Assembly.GetType on a hard-coded namespace string, and it invents a permission, "View poker game statistics". The class comment says why: no folder of the program lists the report. So the test proves the report can load, but through wiring the program never uses. A rename of the namespace or of either type would only fail when the test runs.

I want a real descriptor in the registrators area, under ServerExplorer.PokerGames, that refers to the report and filter types directly. It is gated by the FeatureKeys.POKER_GAME_STATISTICS feature and carries a permission named for the Server Explorer. It also implements ITreeConfigReportItem, with the hands descriptor in its ReportTree, so the hands open from a row. I could keep descriptors in the tests and just clean up the lookups. I won't, because a test copy can drift from what users see, and it leaves the report unreachable. I'm doing the same for suspicious sessions and contests, which had the same workaround. Sessions also needed a hand-made transport filter in its test. Whether every new descriptor is actually placed in a folder of the explorer tree still needs a look where the folders are declared.

In this test I drop the namespace constant, the nested descriptor and the comment sentence about no folder listing the report. I import the PokerGames descriptors namespace and build ReportGridContext from the real descriptor. The filter's Vpip and Net properties are still set through reflection, and I leave that alone. The test should still pin down that the VPIP and net ranges the user sets reach the server and that the player's rows come back, now through the program's own descriptor.